Only the first query run on an UpdaterData instance checks that the reader's column count matches the field map. After that, a mismatched field map goes through unchecked on later queries and can produce wrong data with no error. Every GetData call should validate its own columns.

The firstRun field starts as true and is set false once the first row of a query passes the column check. Nothing ever sets it back to true, so every later query on the same instance skips the check. A caller that reuses one instance, first with a correct map and then with a mismatched one, never sees the "reader.FieldCount must equal fieldMap.Length" exception. The simplest fix is to set firstRun to true at the start of each GetData call. That keeps the single check per query and still avoids repeating it on every row. I also need to update the doc comment on firstRun so it describes the per-call behaviour.

A test should run one valid query on an instance. Then a second GetData with a mismatched map on that same instance should throw the column-count exception. That is exactly the reuse case that slips through today.